Staff profile pages show a wrong age for anyone whose birthday has not yet come this year: the age is always one too high until the birthday passes. Free-text fields such as an address containing "&" are not shown as typed, and an avatar file name with a space breaks the photo link. A missing staff record crashes the page instead of showing nothing. All of these should display correctly.

This page computes age as the current year minus the birth year, so someone turning 30 tomorrow shows as 30 today. I'll parse the birthday once and subtract one more when today is earlier than the birthday moved into the current year. Going by day and month instead would mishandle 29 February, so I add years to the birthday instead. The same formula is needed on the other pages that compute age: the detail page, which adds "岁", and the learning edit page. The label-filling loop writes raw values into Label.Text, which renders as markup, so a literal "&" is not displayed as typed. I'll HTML-encode the value. The avatar anchor and img use unquoted attributes, so a space in the file name cuts the URL short. I'll quote both attributes and encode the name.

dt_user.Rows[0] throws when the table is empty, so the existing null check on dr never fires. I'll take the first row only when the count is above zero, and I'll make the same change in the learning page. A test should create a staff member whose birthday is 30 years ago tomorrow, with an address containing "&" and a photo named with a space. It should then check for 29 on the detail, print and edit pages, for the encoded "&amp;" text, and for the quoted src attribute.